The shared state that the project settings dialog and its callers rely on has misleading names. The scratch copy of the project list that the dialog edits is called "archived", although nothing is archived. The index of the project being edited is called a "tip" index. The flag that chooses between single-entry and continuous input is called "show tips". Anyone reading the dialog, the project list screen or the tests is steered wrong by these names. The names should say what each field actually holds, and the app should behave exactly as it does today.

In the options dialog, the load path copies a project list into `AppState.ArchivedProjects`. The source is `PendingProjects` when `UseLegacyFiles` is set and `Projects` otherwise. The load path then fills `comboBoxProject` from that copy. Every control handler reads or writes that copy through `GetAt(comboBoxProject.SelectedIndex)`: project id, minutes per day, the sick and vacation flags, break minutes and break type. Cancel releases the copy. OK replaces the real list with it, saves when not in legacy mode, and then releases it. So the field is a working copy under edit. It is never an archive, and the name misdescribes its whole lifecycle.

`TipIndex` has the same problem. The project list screen sets it from `listBoxProjects.SelectedIndex` before opening the dialog and reads it back afterward. The comment there already says the dialog "edits the pending project at TipIndex". In legacy mode the dialog uses it as the initial combo selection. It is the index of the project being edited and has nothing to do with tips. That matters all the more because `TipLines` still sits beside it in `AppState`, and a reader will wrongly assume the two belong together. `ShowTips` is the worst of the three. The single-entry and continuous menu handlers toggle it, and the apply path calls `Application.Exit()` when it is true. It is really the single-input mode switch.

I want to rename the fields in `AppState` to `EditedProjects`, `ProjectIndex` and `IsSingleInput`. I prefer that to adding new fields and leaving the old ones as aliases. Static fields cannot alias one another. Two sets would drift and double the state the tests must reset. Wrapping the fields in properties with clearer names would also work, but it adds indirection for no behavioral gain. `ref` arguments to `CopyProjects` and `ReleaseProjects` need real fields anyway, because a property cannot be passed by `ref`. A straight rename keeps the code paths identical.

Because the fields are `internal static`, every reference across the assembly has to move together or the build breaks. That covers this dialog's load, cancel, OK and all the change handlers. It also covers the project list screen's settings handler and its comment, the main form's menu handlers and apply path, and the test project. The test project resets `ArchivedProjects`, `TipIndex` and `ShowTips` in its cleanup, and one test sets `TipIndex = 1` before constructing `OptionsForm`. The tests probably reach these fields through internals visibility, so they compile against the same names. I still need to search the whole solution for any remaining uses, including designer-generated code and string-based reflection in the test helpers.

There is nothing new in terms of edge cases, since logic must not change. The else-branch that picks the initial combo selection outside legacy mode stays as it is. The unguarded `GetAt(SelectedIndex)` calls in some handlers keep their current behavior. The early return when the copied list is empty stays too. Renaming must not be mixed with fixing any of those. I also have to make sure the cleanup still resets the single-input flag to `true`, matching the field's initializer.

For tests, the existing cases are the right guard. The one that adds projects, sets the pending project's break minutes, points the edit index at 1, and then types `300` into `textBoxHours` should still show the edit landing in `PendingProjects` after OK in legacy mode. Cancel should leave the pending list untouched, and the working copy should be released in both paths. A test of the main form should confirm that choosing single entry exits after apply and that continuous mode does not. Together these show the rename changed no behavior.